Opening Properties on a level smaller than 4 tiles in width or height breaks. The size boxes will not go below 4, so a 4 by 3 level cannot keep its size. The user should be able to rename such a level without it being resized.

The level properties dialog is filled from the current level. NumWidth and NumHeight seem to have a fixed least value of 4. When From is 4 by 3, assigning From.Height to NumHeight.Value probably goes below NumHeight.Minimum. A NumericUpDown then throws. So a tiny level cannot be opened and saved unchanged. I'll lower each Minimum to the smaller of 4 and the level's own dimension before the values are set. Without a level, I keep 4. That way the dialog still refuses to shrink normal levels below 4, but an already-small level may keep its size. I won't drop the minimum to 1 for everyone, because that would change the rules for new levels.

The test puts a 4 by 3 GalaxyLevel in slot 0 and makes it current. It opens Properties and only changes the name. It then asserts that the name becomes "Small" and that the width and height stay 4 and 3.